In the time-limit mode, when the clock runs out while the player is on their last life, the game over is handled twice. The session should end once, with exactly one play recorded for the mode and a sensible total play time saved.

In ModeController, the branch taken when data.lifeCount reaches 0 posts a GameOver event. It then falls through to the next check, the one for a timed mode whose time has also run out. In a time-limit game where the last life and the clock both end at the same point, that second check probably fires too. The result is a duplicate end-of-game, which likely increments ModePlayCount twice and double-counts play time. The smallest fix is to return right after posting GameOver, so the out-of-lives path ends the handling. Reordering the checks or adding guard flags would touch more behaviour than this one fall-through needs.

The new test drives Mode006_TimeLimit by tapping every 2 seconds. It asserts two "Killed by:" lines, meaning both spare lives are lost. It also asserts that the Rackup state is reached, that ModePlayCount for the mode is exactly 1, and that ModePlayTime parses to between 60 and 80 seconds.